Several methods in this user panel are hard to read because of throwaway or meaningless local names. There are loop copies that duplicate the foreach variable, a column counter named `f1`, an ordering flag named `aa`, a transaction object named `zZTRANTBM`, a sales-order criteria named `criteriaRetrieve2`, and a `UserDefine` parameter named `cMethod`, which clashes with the `objEventArgs` convention used elsewhere in the file. I want these names cleaned up so each one says what it holds and matches the file's `obj`/`b`/`i` prefix style. Behaviour must stay exactly the same. This is purely a readability pass so the next person can follow the export, navigation and shipment logic.

The export routine walks `objQLite.AttributeMappings` twice: once to declare columns on `objWxf`, and once per row to fill values. In both loops it copies the foreach variable into `xAttributeMapping` and then only uses the copy. Since `AttributeMapping` is a reference and the copy is never reassigned, the alias adds nothing. I can use `objAttributeMapping` directly for the `Name`, `TableName` and `ColumnName` reads and in the call to `XDeclare`. The row loop also keeps an index `f1` into `objQueryRows`, which increments once per mapping. Renaming it to `iColumn` says what it counts. I leave the increment exactly where it is, at the end of the loop body after the PK block, so indexing stays aligned.

In the navigation retrieve, `aa` holds the result of `_Setting.getBoolean("ZZOrderByAsc","YES")`, and every branch of the `UDEF_CODE` switch (FIRST, LAST, NEXT, PREV, CANCEL, LOOKUP, ACTIVETAB, default) reads it, sometimes negated. I'll call it `bOrderByAsc`. I considered removing the local and calling the setting inline, but it is read many times. One cached value also guarantees every branch sees the same flag, so I keep the variable and only rename it. I must catch every use, including the `if(aa)` tests inside NEXT and PREV and the `!aa` in LAST and PREV. Missing one would not compile, which is actually a useful check.

`UserDefine` takes `XEventArgs cMethod`. Everywhere else the event argument is called `objEventArgs`, so I'll rename the parameter to match. I still need to check the body of `UserDefine` beyond the lines I'm editing for any reference to `cMethod`. A leftover one would fail to compile, and renaming the parameter does not affect callers because C# callers pass it by position. Named arguments are the exception, so I should search for `cMethod:` anywhere in the project to be sure.

Inside the shipment loop, `zZTRANTBM` differs from its type `ZZTRANTBM` only by the case of the first letter. That is easy to misread as a static access. Renaming it to `objZZTRANTBM` follows the file's convention. It has many field assignments, plus the later `UNIT_PRICE` assignment inside the sales-order branch and the final `DecreaseTransaction()` call, so all of them move together. `criteriaRetrieve2` becomes `criteriaSalesOrder`, since it builds the `SORDTLMEntity` lookup by `SO_DT`. The shared `objCondition` is still reassigned from it, as before.

Things I deliberately leave alone: the order of the assignments, the `TRANS_QTY <= 0` check and its exception, the `K_DATA` base64 composition, and the `ZCOLUMN.getDefault` call inside the loop. None of these are renames, and changing them would break the promise that behaviour stays the same. I'll also check that the new names do not shadow anything already in scope in these methods. `iColumn`, `bOrderByAsc`, `objZZTRANTBM` and `criteriaSalesOrder` need to be unique within their method bodies.

Because this is pure renaming, the main verification is that the project compiles. Beyond that, existing behaviour tests should pass unchanged. If I add coverage, it should pin three things down. First, the export produces the same column-to-value mapping and `PK_DATA` string for a known query. Second, FIRST/LAST/NEXT/PREV return the same records with `ZZOrderByAsc` both on and off. Third, the shipment path still adds `TRANS_QTY` to `DN_REQ_QTY` and copies `SO_UNIT_PRICE` onto the transaction before `DecreaseTransaction`.